The cost characteristic code no longer builds against the current enum names. The characteristic-type and characteristic-parent enumerations now use short names such as Brand, Supplier, PackDate, Credit and Template, but the cost logic still uses the long "…TypeIndex" and "…Index" names, including PaymentAccountIndex2. Every place that matches an operational cost's characteristics against a data row, or picks the mapping source for a parent type, has to follow the current names. Filtering must behave exactly as it does today, so cost lines still attach to the same products.

Two switches in this class depend on the enums. The first walks a characteristic list. For each characteristic it switches on CharacteristicTypeId cast against CharacteristicType.CharacteristicTypeIndex members, then adds a match score for one row column. Id columns go through CompareIdValues and date columns through CompareDateValues. Packrun is special: it scores both PackrunId and TippedPackrunId. The second switch chooses which business object CharacteristicMapping.FetchList is called with, keyed on a CharacteristicParent.CharacteristicParentIndex value. Both switches still use names that no longer exist on the enums, so the class won't compile.

Most of the renames only drop a suffix: BrandTypeIndex becomes Brand, SeasonTypeIndex becomes Season, PackrunIndex becomes Packrun. Those are mechanical. Others change the wording, and I need to match them by the column the case reads, not by the old name. GradedDateTypeIndex reads PackedOnDate, so it becomes PackDate. PackSizeTypeIndex reads ProductSizeId, so ProductSize. FarmTypeIndex reads SupplierId, so Supplier. LabelTypeIndex reads FruitLabelId, so FruitLabel. MarketerTypeIndex becomes GrowerMarketer and ProduceTypeTypeIndex becomes Produce. On the parent side, CreditNoteIndex becomes Credit, OperationalCostTemplateIndex becomes Template, and the unclear PaymentAccountIndex2 becomes PaymentAccountOperationalCost. That last one fits, since its case builds a PaymentAccountOperationalCost.

I could add aliases to the enums with the old names instead, or cast bare integers here. Both would keep this file untouched. But aliases leave two names for each value, and the confusing PaymentAccountIndex2 would stay. Magic numbers would throw away the one readable link between a characteristic type and its column. Switching the call sites to the new names keeps a single vocabulary. The column strings, the scoring helpers and the FetchList targets all stay as they are.

The same rename touches other files in the costs area, and those need to move together. The factory that returns an operational cost object per parent id needs the same mapping. It also maps PaymentAccountIndex to PaymentAccount and PaymentPoolIndex to PaymentPool. The cost-line generator currently passes OperationalCostCalculator.CostLineCalculationMethod.TemplateLine into ValidateDataRowsForOperationalCost. There I pass the Template parent index as an int, and I still need to confirm that the method's parameter now expects a parent id. The generator's costChargeMethodParentType assignments used PurchaseOrderOperationalCost, PackRunCost, DespatchCost and DebitNoteCost. Those now point at PurchaseOrder, Packrun, Despatch and Debit. In the payment account recalculation, the stored-cost row's CharacteristicParentId moves from DespatchProduct to PaymentAccountOperationalCost. I should check that this matches what readers of PalletLineStoredCost expect. That same file also needs small compile fixes alongside: the Util using alias, the set_ filter setters, and ToList in place of Copy.

The main risk is a silent value change. The switches compare integers, and those integers probably also live in stored rows. If a renamed member carries a different number than its old counterpart, filtering would quietly skip or wrongly include products. I should check the enum definitions to confirm each old and new pair has the same underlying value. That matters most for the pairs whose wording changed, and for the cases where two old names now share one new name. One more detail: the parent switch here compares the enum directly with no int cast, while the factory casts. The new names have to work in both forms, which they will as long as both switches keep using the same enum type.

A test should take a data row with known BrandId, SupplierId, ProductSizeId, FruitLabelId, PackedOnDate and the other fields. For each characteristic type it should check that the match score goes up only for the intended column. It should also check that Packrun counts both packrun columns. For the parent switch, it should check that each parent index, and especially Template and PaymentAccountOperationalCost, makes FetchList run against the expected cost object.